The string and identifier helpers are spread across several overlapping classes. `Strings`, `Common`, `Identifier`, `StringFunctions` and `Extensions` each offer near-identical operations such as ordinal prefix and suffix checks and ordinal index searches. Call sites pick among them more or less at random, so it is hard to know which helper has which semantics, and fixes made in one copy do not reach the others.

The variable-type handling should use the same shared ordinal string helpers as the rest of the converter. Its conversion output must stay exactly the same.

Right now `VariableTypeInfo` relies on the `Strings` class for five things:
- ordinal `StartsWithOrdinal` and `EndsWithOrdinal` checks,
- a `StartsWithChar` test,
- `LastIndexOfOrdinal` and `IndexOfOrdinal` searches.

These drive several decisions:
- Whether a type name beginning with "System." is treated as a framework type.
- Whether a generic collection whose text ends in ".Enumerator" is handled as a plain type.
- Whether an indexer's return type names the type itself, which guards against creating retrievers endlessly.
- Whether `.Values[` / `.Keys[` or a following `(` triggers the `ElementAtOrDefault` rewrite.
- Where the "(decimal)" cast is inserted around an operand.

Elsewhere the same kind of operations are already being routed through `Extensions` and `StringFunctions`. For example, `Extensions.StartsWithOrdinal` is already in use in the generics code. So `VariableTypeInfo` is one of the remaining places still tied to `Strings`.

The need is consolidation, not a bug. Every helper family that survives is one more set of semantics to keep in line. I want the ordinal checks here to resolve to `Extensions`, matching how other files are moving to `Extensions`, `StringFunctions` and `IdentifierHelper`. I am deliberately not inlining these as `string.StartsWith(..., StringComparison.Ordinal)` and similar at each call site. Keeping a named ordinal helper preserves whatever argument handling the shared helper has, and keeps this file consistent with its neighbours. I also keep the calls as plain static calls rather than rewriting them into extension-method syntax. That keeps the change mechanical and easy to check.

The delicate part is making sure each replacement means exactly the same thing.
- **`StartsWithChar` becomes `Extensions.StartsWith` with a char argument.** That overload has to exist and has to return false for an empty string rather than throwing. The `end < code.Length` guard stays in front of it, which helps.
- **`LastIndexOfOrdinal` is called with start `operatorPos - 1`.** It must search backward from that position the same way as before.
- **`IndexOfOrdinal` is called with `operatorPos + 1`.** It must search forward from there.

Both index results go straight into `code.Insert`, so any difference in start-index handling or a -1 result would shift or break the inserted cast. I still need to confirm these `Extensions` overloads exist with matching semantics, or add them alongside the others.

Beyond this file, other callers of `Strings` throughout the project probably need the same redirection. That includes the `IndexOf` and `Split` uses already moving to `StringFunctions.IndexOfInCode` and `SplitOutsideBrackets`. Only once nothing references `Strings` can it be retired, and that still needs a project-wide look.

Tests should pin down the behaviour each call feeds:
- A "System."-prefixed name is flagged as a framework type.
- A generic text ending in ".Enumerator" is not treated as a generic collection.
- An indexer returning its own short name or a dotted name ending in it sets the recursion guard.
- `d.Keys[2]` becomes `d.Keys.ElementAtOrDefault(2)`, and `e(3)` gets the same rewrite.
- The decimal casts land directly before the correct left and right operands, with the usage offsets adjusted only for the left-hand insert.